The property-changed handlers in the meet-selection view model compare property names against hard-coded string literals. A rename or typo would silently break those handlers with no compiler warning. They should be checked at compile time so renames stay safe and the code stays consistent with the other view models.

In CreateOrSelectMeetViewModel, the PropertyChanged handler switches on args.PropertyName against the literals "Meets", "ShowArchivedMeets" and "SelectedMeet". Each branch does real work. It rebuilds FilteredMeets from the default collection view, or re-filters and moves to the first item, or refreshes OK state when SelectedMeet is null. If someone renames one of those properties, the literal no longer matches and the branch just stops running. The build gives no error, and the refactoring tools do not update it. The same pattern exists in other view models, such as the SelectedCourse check and the ScoreboardState and related cases, so I am making the same fix there too.

I am using nameof rather than adding string constants, because nameof yields the same string at compile time and follows renames. Because the resulting values are identical, behaviour does not change. This means no new test is really needed. A test that raises PropertyChanged for ShowArchivedMeets and checks that SelectedMeet updates would still be useful to pin the wiring down.